The battery query code is harder to read than it should be. It brings in `ManagementObject` under a short alias, `MDiag`, whose meaning is unclear, while the same namespace already has its own alias, `Mgmt`. So one type turns up under two names. The runtime-estimate query also loops over base objects and then casts each one back just to read a field. I want these lines to state plainly what they handle, with no extra alias and no needless cast. Every reading the service reports must stay exactly as it is today.

Right now the battery method starts eight tasks with `Task.Run`. Each one runs a WMI query through `Mgmt.ManagementObjectSearcher` against `root\WMI` or `root\CIMV2`, reads the first result and then breaks. Any failure is swallowed, so the local keeps its default. Seven of these loops declare their loop variable as `MDiag`, which is an alias for `System.Management.ManagementObject`. The file also aliases the whole namespace as `Mgmt`. A reader therefore meets `Mgmt.ManagementObjectSearcher` and `MDiag` side by side, with nothing to say they come from the same place, and `MDiag` does not suggest a WMI object at all.

The `EstimatedRunTime` task is the odd one out. It declares its loop variable as `Mgmt.ManagementBaseObject` and then casts it to `MDiag` only to use the string indexer. That indexer already exists on `ManagementBaseObject`, so the cast does nothing except make the line longer and hint at a dependency on the derived type that isn't there.

My plan is to drop the `MDiag` alias and spell the type as `Mgmt.ManagementObject` in the seven loops. That way every WMI type in the method reads through the one `Mgmt` prefix. In the runtime task I will keep `ManagementBaseObject` as the loop type and index it directly. I considered the other direction, adding a clearer alias or importing `System.Management` outright. A new alias just renames the problem. A full import would mix unqualified WMI types into a file that already leans on the `Mgmt.` prefix. Using the existing alias consistently is the smallest change that still reads clearly. Before I delete the using directive I need to search the rest of the file for any other use of `MDiag`, since removing it will break compilation wherever it still appears.

Behaviour should not change. The foreach loops over `s.Get()` still perform the same explicit conversion of each element to `ManagementObject`, because the declared type is the same type under its full name. In the runtime task the removed cast could only have thrown, and that throw would have been caught by the surrounding `catch`. Reading through the base indexer gives the same value. `Convert.ToInt32` still falls back to -1 when the property is null. The range check `rt > 0 && rt < 71582788` is untouched, so anything outside it still leaves `runtimeMinutes` at -1. The other seven tasks keep their null fallbacks of 0 or "—", and the status mapping keeps charging ahead of discharging and "Branché" as the default.

This fits with a naming pass elsewhere in the project, where `lbl24Stack`, `lx2` and `ly2` in the chart-drawing code become `gradeLabelStack`, `labelX` and `labelY`. That work is separate from this file. I only need to make sure the two don't collide, and they don't, because they touch different scopes.

Since the intent is a pure readability change, the test should pin down that the outputs are unchanged. It should confirm that the project still compiles once the alias is gone. It should also confirm that on a machine with a battery, full and design capacity, voltage, cycle count, chemistry, manufacturer, status and estimated runtime match what the service reported before. A case where `EstimatedRunTime` is absent or outside the accepted range should still give -1, meaning unknown.